Closing the RSSI window always sets the tool state to online idle. If the window was opened from the menu while the tool was offline, closing it wrongly marks the tool as online. Closing the window should leave an offline state unchanged.

In OnFormClosing I send the stop request for RSSI, unsubscribe from EvohubRssiBroadcast, and stop the evolink timeout and repeat-request timers. The last thing I do is set PRiMAtoolHelpers.primaToolProperties.State to PrimaToolState.OnlineIdle, with no condition. The menu can open this window in any state, so opening and closing it while offline makes the tool claim to be online idle. Nothing else in this method moves the state back.

The least invasive fix is to skip that assignment when the state is Offline. I could instead save the state when the window opens and restore it on close. But the intent here is to go back to online idle after an online session, and a saved state could be stale if the connection dropped while the window was open. So I only guard against Offline and update the comment to match. The stop request is still sent while offline, which I leave as it is. A test should check that closing keeps Offline, and that closing from other states still gives OnlineIdle.